When the first or last sub-entry of a transaction is fetched, only the transaction lookup respects the caller's session and restrictions. The sub-entry query ignores them. Both lookups should apply the same session and restrictions so results stay consistent with what the caller may see.

In the branch that handles `last`, and in its `else` counterpart, the method calls `InternalRetrieveLast` or `InternalRetrieveFirst` on `IFilterApi`. It passes `uTransTblNo`, -1, the two parts of `parentClause`, then null and null. The existing comment says the sub-entry query carries neither session nor restrictions, so only the earlier transaction lookup is restricted. The sub-entry step can therefore return a row that the caller's restrictions would exclude. It also runs outside the caller's session.

The fix is to pass the method's `session` and `restrictions` through to both retrieve calls, with the same null kept before them, and to reword the comment to match. I still need to check that the `IFilterApi` overloads taking these arguments exist and take them in that order. I also need to check how they behave when `session` or `restrictions` is null.

A test should pin down that a sub-entry hidden by restrictions is no longer returned, for both first and last. It should also check that an unrestricted call gives the same result as before.